The geometry code still refers to point-selection and stroking-method names that the enumerations no longer use. References such as EndPoints, BothEndPoints, AllVertices, PO_Centroid, and the old StrokingByStepMethod values Length and ByTolerance no longer match the current names, so the code does not build. Every caller that picks points off a linear element (projection, draping, interval profiles, range collection, centroid profiles) needs to use the current enumeration names. Point selection and stroking should behave the same as before, so existing models project, drape and stroke as they do today.

In this file, three calls to GetLinearPointCollectionBySelection still use the old PointSelectionOption names. When the projected geometry is forced onto default stroking, the plan points of ToProjectReferenceLinearEntity3d's parent plan geometry are taken with EndPoints. The two reference-geometry paths, the extended refGeom before the start and end distances are computed and the refGeom in the cutting branch, take every vertex with AllVertices and zero strokings. The enumeration now calls these Ends and All. So the fix in this file is a rename at each call site. The arguments, the default stroking helpers and Helpers.DefaultPointToPointTolerance stay as they are.

I am not adding aliases or a compatibility shim on the old names. The clean option is to follow the current enumeration everywhere, so that the old and new spellings do not live side by side. Other files need the same treatment. A draping check and the interval collection move from EndPoints to Ends. The range collection used BothEndPoints, and it now also maps to Ends, which folds two former names into one. I need to confirm that they really meant the same end-point selection. The centroid check moves from PO_Centroid to Centroid. The stroking helpers switch StrokingByStepMethod.Length to Increment and ByTolerance to ByChord. The EndPoints case label in the same switch becomes Ends, and it still routes to StrokeByEndPoints. A whole-project search for the old identifiers should turn up any remaining references.

Because this should change no behaviour, tests should pin down equivalence rather than new results. For a fixed reference element, the collection from Ends should still hold exactly the start and end points, and All with zero strokings should still return every vertex. The projection start and end distances in the extended and cut branches should come out unchanged. The step-stroking paths under Increment and ByChord deserve a comparison against known point counts. A mismatch there would most likely show that the new name is not the same method as the old one.